The query method behind the rate-change (ZJXYLVBG) search builds its four filter values in locals named s1 to s4 and passes them straight to ZJXYLVBGQuery. Those names say nothing about what each one carries, so a reader has to trace every assignment to learn which is the unit code, which is the currency code, and which are the start and end date conditions. This makes the call easy to misread or to reorder by mistake. The locals should have names that say what each holds. The query's behaviour must stay exactly as it is now.

Right now the method fills four string locals, s1 to s4, and passes them in that order to ZJXYPubClient.GetSrv().ZJXYLVBGQuery along with type and psCurZJJGBH. s1 gets txtDW.CodeValue when the unit filter applies. s2 gets txtBZ.CodeValue when chkBZ is checked and txtBZ has text. s3 holds an operator from drpFH followed by the quoted, quote-doubled txtqsRq date. s4 is built the same way from drpFH1 and txtjzrq when chkZZRQ is checked and txtjzrq has text. The code and value parts are different kinds of data, since two are bare codes and two are operator-plus-literal fragments, but the names hide that. The risk is that someone later swaps arguments in the call and the compiler has no way to notice.

I'm renaming in place rather than changing the query's signature or pulling the filter building into a helper. The signature belongs to the service client, and a helper would be more change than the problem needs. I'll use the field abbreviations the screen already uses: dwbh and bzbh for the unit and currency codes, and qsrqCond and jzrqCond for the two date fragments. The Cond suffix marks that these carry an operator and a quoted literal, not a plain value. The existing comments about CodeValue versus displayed text, and about doubling quotes, still describe the new names correctly.

Nothing outside this method refers to these locals, and no other file changes. The argument order in the call has to stay dwbh, bzbh, qsrqCond, jzrqCond so it matches the old s1 to s4 exactly. A regression check should run the same filter combinations as before: none, each filter alone, and all together. It should confirm that the same values reach ZJXYLVBGQuery and that the returned table still ends up named ZJXYLVBG.